Importing a drawing package that needs a generated title block family fails when the family is renamed after loading into the project. The rename happens with no open transaction, so it breaks. The family should end up named by its published id, and the import should log no error.

The factory saves the family document to an .rfa, calls fam.LoadFamily(_doc), and then sets loaded.Name = familyName directly. The load probably has to run while the project has no open transaction. Revit only allows changes to the project inside one, so the rename throws, the symbol is never returned, and the import probably writes a "LỖI" line to the log. I'll wrap only the rename in its own Transaction, named "QUALEZA khung tên", started and committed around the assignment. I won't open a transaction around LoadFamily too, because the load likely needs the project to be free of one.

The rename is what keeps one symbol per published id, never a source name, so it can't be dropped. A test should open a sample package, confirm the log has no "LỖI", and check that the loaded family carries familyName. Callers that reach this path already inside a transaction still need a look, since a nested Start would fail there.